The host player sits on layer 9 and other players on layer 10, but the UI cameras draw those layers. As a result, player models can show up in the UI and interfere with UI casts. Players should live on layers no UI camera renders, while still being drawn by the game camera and treated properly by ground and click casts.

At present GameLayer.LM_HOSTPLAYER is 9 and PhysicsLayers.OTHERPLAYER is 10. Both numbers fall inside the UI cameras' layers, so a UI camera can render the host's capsule at the UI's world origin, and a click near there can hit the player. The fix that causes the least disruption is to move players to free layers: 27 for the host and 16 for others, leaving 9 and 10 to the UI. The alternative is to change the UI cameras' culling masks, but that would touch every UI camera and dialog prefab. Renumbering keeps all references going through the enums.

Anything that assumes the old numbers probably needs a look. The game camera's culling mask must include 27 and 16. Util.IgnoreLayer must skip both for ground casts, and Util.ClickCastLayer must let clicks pass through 27. Prefabs or scenes that hard-code layer 9 or 10 need checking too. The control test should click the ground just ahead of the host, drawn above the host's head, where the UI camera would have seen the capsule. It should pin down that the click reaches the ground.